Worker photos do not round-trip when the tests run on a host that is not Windows. Saving a project worker through EditBaseProjectWorker with a base64 image should store the photo, and QueryOneProjectWorker should return it as headImage. The photo paths are built by joining strings with hard-coded backslashes, though, so on Linux the file goes to the wrong place or is never found again. Photo storage and lookup should work the same on every platform, and the test should cover this.

BLLProjectWorker builds EmpPhotoUrl1, EmpPhotoUrl and EmpPhotoUrl2 by appending "Img\\EmpPhoto\\..." to AppDomain.CurrentDomain.BaseDirectory. When the EmpImg connection string is set, it instead appends "\\{0}" and "\\{0}.png" to it. On a non-Windows host a backslash is an ordinary file-name character, so these strings name a single odd file rather than a nested path. A photo written on save probably cannot be read back on query. The existing worker test sends base64img as an empty string, so the problem never shows up.

The fix is to build every one of these paths with Path.Combine so the platform separator is used. The {0} placeholders stay in the last segment and string.Format still works on them. I keep the behaviour the same: EmpImg overrides the default only when it is non-empty. The directories have to exist before anything writes into them. The test setup should create Img/EmpPhoto under the base directory, and also an EmpImg directory relative to the working directory, because the test config probably points EmpImg there. Other places in the project that build photo paths with backslashes may need the same treatment, and I still need to look for them.

For the test, I put a small real PNG in base64img as a data URL, "data:image/png;base64,...". After saving, I assert that QueryOneProjectWorker returns a headImage starting with the PNG base64 signature "iVBORw0KGgo". That proves the image was written and read back, and that the data-URL prefix was stripped along the way. The later edit step, which changes Home to Beijing, still runs with the image present.